In the bar graph, the names under the bars run into each other when a name is wider than its bar's place, so the labels become unreadable. Long names should shrink so each fits its own slot. The grid also sits two text-lines below the top, which leaves it out of step with the table beside it. The graph should start level with the first row of that table.

Right now gridTop is lineHeight * 2, so the grid starts two title-heights down. The table beside the graph is placed one row above GridTop, and a table row is probably the text height plus 6, so the two never line up. Setting gridTop to lineHeight + 6 makes one table row above the grid, and the table then starts level with the graph. The bottom margin stays lineHeight * 3, and the Math.Max(10, …) floors on width and height stay too.

For the names, slot is the grid width divided by Names.Count, or the full width when there are no names. I'm moving that into a SlotWidth() helper, which still needs writing and should keep the same rule, because the table layout probably needs the same number. Then I measure the widest name with StringUtilities.GetBufferedStringWidth. If it exceeds slot - 2, I build one smaller font for all names, scaled by (slot - 2) / widest and never below 5 points. One shared size keeps the names uniform. Per-label sizing would look ragged. The 5-point floor means very many bars can still overlap, but the text stays readable. widest starts at 1, so the division is safe when the list is empty. A test should check that with many long names each label's width stays within its slot, that short names keep the original font, and that GridRectangle.Top equals lineHeight + 6.